In the graph point window, Apply writes the typed X and Y values into the last series on the chart, whatever series was clicked. With more than one series, edits land on the wrong line, and the point index is not refreshed from the point being edited either. Apply should change exactly the point the user opened the window for, in the series shown in the window.

Right now triggerapplygraph indexes GraphChart.Series with Series.Count - 1, so it always targets the last series, and then uses tempglobal2 as the point index. The window's load handler already shows ChartMenuHandlers.CurrentLabel as the series name and chrtre as the chart area, so the window knows which series was clicked but ignores it when writing. tempglobal2 is not set in the code I'm about to touch. Whatever last set it may not match the clicked point, so I'll set it in the same load handler from ChartMenuHandlers.ZeroValueText via CInt. I still need to check that ZeroValueText holds the point index and not something else, such as a value.

I'll look up the series by name, Series(CurrentLabel), rather than keep an index, because that name is what the window displays. The doc comment changes to say "clicked series". The empty-box behaviour stays the same: a blank box leaves its value alone, and non-numeric text still throws on conversion. CInt will also throw if ZeroValueText is not numeric. A test should add two series, open the window on a point of the first, and apply. It should check that the first series' point changed and the second series did not.